The Objective-C parser for Xamarin/Xcode interop mishandles IBAction methods. An action with no parameter, such as `- (IBAction)doSomething;`, is rejected. In implementation files, the line after an action's body is skipped, so a following declaration can be lost. Both kinds of action should be picked up reliably.

After reading the method name into an `IBActionModel`, the parser always calls `ParseMethodParameter(action, reader, null)` and gives up if that fails. I expect that call needs a ':' to introduce the parameter, so a parameterless action fails parsing outright. I will only call `ParseMethodParameter` when `reader.CurrentChar(':')` is true. A name with no colon then falls straight through to the existing loop for extra labelled parameters, which ends on ';' or an opening body. I should confirm that `CurrentChar` only peeks and does not consume the character, or the parameter parse would start one character late.

In the implementation branch, the parser reads until the first '}' and then calls `reader.NextLine(out _)`. That discards whatever follows on the same line, and possibly the whole next line, depending on how `NextLine` behaves. If the next `- (IBAction)` starts there, it is silently skipped. Dropping the `NextLine` call keeps parsing at the brace. Stopping at the first '}' is still naive for nested braces, but that is unchanged here.

Tests should pin down three things: a parameterless action in a header, a parameterless action in an implementation, and two implementation actions written back to back where both must be found. The existing check against `model.Actions` should still stop duplicates from header and implementation.